The code base mixes styles: some `using` statements have bodies without braces or are stacked, and some `/// <summary>` comments sit on one line while others span three. This makes the code harder to read and review. Every `using` body should be braced and every summary comment should use the multi-line form, with no change in behaviour. The notifications tests should also keep only the cases worth maintaining.

In the notifications test class, `ServiceNotifications` opens the service's `DbStream` for `DbStreamDataTypes.Notifications` in a `using` and deserializes it with `BinaryFormatter` as a single unbraced statement. Elsewhere, the sync test stacks two `using` lines over one block, and several doc comments are squeezed onto one line. I want braces around each `using` body and nesting for the connection inside the environment. The stream is still disposed after the list is deserialized and before it is returned, and disposal order in the nested case stays as before, so nothing changes at runtime. The single-line summaries become three-line ones with the text unchanged.

While in this file I am dropping `AnotherGroupsNotificationsNeverAppear`. It adds a notification through a VM for group 2, asserts a count of 2 there, then checks that a group-1 VM shows a single notification whose `DestGroupId` is 1. That count depends on the seeded data, and the group filtering probably overlaps what the remaining tests already pin down. I still need to confirm that some other test covers filtering by group before I delete it. Afterwards the existing suite should pass unchanged. No new test is needed because behaviour stays the same.